When no customer is checked, every camera is shown, yet the camera combo box text lists none of the checked cameras. It should list every checked camera whenever no customer filter is active, so the displayed selection matches what the user actually picked.

Right now UpdateCamerasComboBoxText keeps a camera only if it is IsSelected and some customer is also IsSelected with Id 0 or with Id equal to the camera's Customer_Id. With no customer checked, that Any call is false for every camera, so the text comes out empty. In that state the list shows all cameras, so the text and the visible selection disagree.

I want to keep the existing customer match and add a short-circuit: a checked camera counts when no customer is selected at all, or when the current match holds. I am doing this in the filter itself rather than pre-checking the "all" (Id 0) entry, because that would change the customer state the user sees. The doc comment needs the same update. A test should cover three cases. With no customers checked, the text lists every checked camera. With one customer checked, it lists only that customer's checked cameras. With Id 0 checked, it lists all checked cameras.